When a patch's type changes, the UI flags that depend on it, such as whether manual density, nominal TVI or black composition apply, are refreshed against the old type. The lambda-max manual density flag is never refreshed at all. Controls bound to these flags therefore show stale state until something else triggers a refresh. They should update correctly as soon as the patch type is set.

In the PatchType setter, UpdatePatchTypeDependantPredicates runs before SetValue(ref patchType, value). The comment there even says listeners still read the previous PatchType. Each Has* predicate is probably computed from patchType, so any binding that re-reads HasManualDensity, HasNominalTvi, HasNominalSctv and the others on that notification gets the old answer. That explains the stale UI. The fix is to raise the predicate notifications after the field is assigned and to reword the comment to match. SetValue may itself raise PatchType's own change notification first. That order seems fine, since the predicates are announced right after it.

Also, HasManualDensityLambdaMax probably depends on the patch type too, but the update method never raises a change for it. I'll add that notification next to HasManualDensity. A test should set PatchType and check that each predicate notification fires, HasManualDensityLambdaMax included. Inside the handler, reading the predicate should return the value for the new type.